Policy rules that use a "less than" comparison never match today. The operator checks look for the escaped text "&lt;" and not a plain "<", so these conditions always evaluate false. Rules written with "<" should be evaluated the same way as "=", "≠" and ">".

In this evaluator, when the instance is an Attribute, the code branches on compareOperator by literal string equality against "=", "≠", "&lt;" and ">". Any operator that matches none of them records false. The comparison token that reaches compareOperator is probably the plain "<" character, because the tokeniser's type check that yields "lessthan" is also moving from "&lt;" to "<". If so, a real less-than never hits the "&lt;" branch, falls through, and always evaluates false. The escaped form looks like an entity that leaked in from XML or HTML source text.

I could decode entities at the point of input. However, every evaluator compares the literal text, so the simplest consistent fix is to match "<" everywhere. That means this branch, the matching branches in the sibling model classes, the tokeniser, and the comments listing the handled operators. The other operator branches stay as they are. A test should pin down that a rule using "<" reaches this branch and does not simply record false. Whether stored rule text still contains "&lt;" anywhere needs a look.